Looking up the event at a given time misbehaves when the time is exactly the timestamp of the last event. Such a query should return that last event, just as a time after it does. The documentation should say so, so callers can rely on it.

The lookup returns null when time precedes the first event. It returns the final entry of _eventsProperty only when time is strictly greater than that entry's TimeAsLong. Otherwise it falls through to the general search for the event before the first later one. A time exactly equal to the last event's timestamp therefore goes to that general search. That search probably finds no later event, and may return the wrong entry or nothing at all. I have not checked how the search handles this boundary, so it still needs a look. Changing the comparison to >= routes the equal case into the branch that returns the last event, which is plainly the right answer.

I'll fix the comparison rather than teach the search about a missing later event, because the early exit already exists and only its bound is off. The summary comment gets "at or after" to match. A test should pin down that, with events at 10, 20 and 30, time 30 returns the event at 30, while 40 still gives 30, 25 gives 20 and 5 gives null. A single-event list queried at its exact time is worth covering too.